The interop wrapper classes, such as pn, GenFace, Face, Snippet and FPPropDef, are cluttered with casts that do nothing. Examples are casting the unmanaged pointer to void* before deleting it, boxing through object before an interface cast, and wrapping native getters in IntPtr casts. The wanted outcome is wrappers free of these casts, with behaviour unchanged, so they are easier to read and review.

Every wrapper has the same three spots. The dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged accessor casts Implementation to object and then to the IUnmanagedContainer interface. Pointer-valued properties like pn's AsArrayPtr or Snippet's Hwnd wrap the NativeMethods getter in a (global::System.IntPtr) cast. Delete probably takes void*, and a typed pointer converts to void* implicitly in C#. Implementation is a reference, so going through object adds nothing before the interface cast. If the getters already return IntPtr, that cast is an identity. So I drop all three kinds and the semantics stay as they are.

Because the same text recurs across many classes, I should make the fix uniformly everywhere, not only in the files I look at. The getter casts need care. If any NativeMethods getter returns a raw pointer rather than IntPtr, removing the cast breaks the build, so I still need to check those signatures. The Delete overloads also need a check, because an overload taking a typed pointer would change which method is called. A successful build plus the existing interop tests for dispose and property reads should pin this down.